Radios in a MiveLia radio genre that were saved with SaveChanges do not come back when the genre is loaded again. The list is cleared and only auto-update fills it. Saved radios, user-added ones included, should be reloaded from the cached database so they are not lost between sessions.

Right now the load path marks the genre as loaded, clears Radios and then goes straight to AutoUpdate. Nothing reads back the file that SaveChanges writes under Host.SettingsService.CachePath plus DBFile. When no download happens, the genre comes up empty, even though SaveChanges stored the radios in encrypted form. I'll read that file after the clear: if it exists, I load it through LoadXmlDatabase with the cache path, take each /db/Radio node and turn it into a Radio with LoadXmlRadio. Reusing those two helpers keeps decryption and attribute parsing the same as the save side. Writing a second parser would not do that. The file-exists check covers a first run. The unused _context field goes too.

A test should save radios, build a fresh genre on the same DBFile, and check that each field round-trips: a title containing a space, the Source mapping, Priority, and the default Rating and PictureUrl. It should also confirm that nothing in the autoupdate folder gets created. I'll need to check how AutoUpdate then merges into the list, because the downloaded entries could duplicate the ones I just loaded.